The payroll reports form no longer compiles: the Imprimir, Excel and PDF buttons on the detailed loans (préstamos detallado) filter declare their actions in a form VB rejects. This blocks the whole build. It needs to compile again, with each button still running its print, Excel or PDF export.

The loop that builds the three action buttons for the detailed loans view iterates over an array of tuples. Each tuple pairs a caption with what is written as `Action(Sub() ...)`. In VB, `Action` is a delegate type and cannot be called like a function, so the compiler treats it as a type used as an expression and rejects it. The fix is to construct the delegate explicitly with `New Action(Sub() ImprimirPrestamosDetallado())`, and the same for the Excel and PDF versions.

Simply removing the wrapper would leave bare lambdas inside a tuple literal with no target type, so `Item2` would probably be inferred as an anonymous delegate and not an `Action`. Whatever later uses `accion.Item2`, probably the button's click wiring, still needs a look. `CType(..., Action)` would also work, but `New Action` is shorter and keeps all three entries uniform. The captions, positions and button sizes stay the same. A build of the project, plus clicking each of the three buttons to confirm the matching routine runs, pins this down.